The item icon code leaks GDI resources. Every time an item's path is set, or its image is read for binding, handles are left behind. Over a long session or a large list this exhausts the process's GDI handle quota, and icons or other drawing start failing. The icon code should release what it creates.

Right now the path setter calls Icon.ExtractAssociatedIcon(...).ToBitmap() and drops the Icon without disposing it. ToBitmap returns an independent copy, so the icon can be disposed as soon as the copy exists. A using block does that, and it tolerates a null icon because the ?. on ToBitmap stays. The image getter is worse. It passes _image?.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap, and GetHbitmap creates a fresh GDI bitmap on every read that nobody deletes. CreateBitmapSourceFromHBitmap copies the pixels, so the handle can go right after.

.NET has no managed way to free an HBITMAP, so I'm adding a gdi32 DeleteObject import next to the kernel32 imports in WindowsNativeMethods and updating the class summary to match. I'll call it in a finally block, with the handle held in a local. That covers the success path, the catch that returns null, and the zero handle when _image is null. Passing zero to DeleteObject should just return failure, and I ignore the result. A test should read the image property many times and check that the process's GDI object count stays flat.